The kernel message log plugin repeats its Id GUID and version as literals in its PluginInfo attribute, and only a comment warns that the Id must match the one the constructors pass to the base class. These values can silently drift apart. Both places should share one definition, and the class summary should say what the plugin does.

Today KernelMsgLogPlugin's PluginInfo attribute already takes Name from the PluginName constant. Version is the literal "1.0", and Id is a hard-coded GUID. The summary says only that this Id must stay equal to PluginId, which the constructors hand to TrustedDevicePluginBase. The problem is that the Id is written twice, and a comment is the only guard. Keeping the literal and adding a test would catch a mismatch, but it would not stop one from being written.

I will point Id at PluginId and Version at a version constant, so the attribute and the constructors read from the same source. Attribute arguments must be compile-time constants, so I need to confirm PluginId is a const and not a static readonly field. I also need to make sure a version constant exists next to it with the value "1.0".

The GUID text has to keep exactly the same format and casing as the literal, because anything keyed on the attribute's Id would otherwise see a different plugin. I will rewrite the summary to say the plugin records the kernel driver's messages in a signed Secure Event Log queue, and to note that the attribute's Id is PluginId.

A test should read the attribute through reflection and check three things: its Id equals PluginId, its Id equals the Id the base class receives, and its Version is still "1.0".